Decoding symbol values goes wrong in two places. Formats that should return the raw bytes (None, StructuredNode, and DateAndTime that is not 4 or 8 bytes) return nothing whenever the symbol has a non-zero type size. Split string lists also drift, so every element after the first comes out shifted. Both should decode correctly.

The comment above the switch says the raw-bytes default is what None, StructuredNode and odd-sized DateAndTime rely on, and that every other format overwrites dataObjToRet. But the assignment of data only happens when symbolDesc.TypeSize == 0. Any symbol with a real size that lands in one of those pass-through formats leaves dataObjToRet unset, so the caller gets no value. The guard does nothing useful, because formats that convert the value overwrite it anyway. I'll assign data unconditionally rather than add a fallback in each case, which keeps the comment true and the switch unchanged.

In the splitting loop, each element is LengthToSplit bytes plus one separator byte. Setting i = end + 1 and then letting the loop's i++ run advances one byte too far, so each later element starts late and the error grows. Setting i = end and letting i++ step over the separator fixes it, and I'll reword that comment to match. Tests should check that a multi-element buffer splits into correctly aligned strings, and that a sized StructuredNode symbol returns its bytes.